Chip 'n' Dale misbehave when squirrels run out or several are in reach at once. Once no squirrels remain, the walking state keeps restarting the escape to the lair even when they are already escaping or carrying one. A single check can also grab more than one squirrel. They should commit to one action.

In the walking branch of the update, after CheckSquirrelsDistance runs, the code calls CommenceEscapeToLair whenever controllers.gameModel.squirrelsRemaining is below 1. It does not look at the current chipNDaleBehaviour. If CheckSquirrelsDistance has just switched them to carrying a squirrel, or they are already escaping, the escape probably gets re-triggered, and the carry gets overridden. Guarding the call with chipNDaleBehaviour == ChipNDaleBehaviours.WalkToSquirrel is the smallest fix. It limits the fallback to the case it was meant for. Reworking the state machine is not needed for that.

Inside CheckSquirrelsDistance, the loop over squirrels keeps running after a match. It marks more squirrels saved and calls CommenceCarrySquirrelToLair again. A break after the first capture keeps it to one squirrel per pass. Tests should check two cases. When two squirrels are in range at once, exactly one gets SetSquirrelSaved. When the last squirrel is picked up, the carry state holds.